Arcs drawn from EMR_ARCTO records in EMF files come out with wrong start and sweep angles, often wildly off, because the record's angle fields are misread. Reading them correctly as the record stores them makes arc paths render as the original drawing intended.

This record is probably EMR_ARCTO, going by the comment. The reader builds Box from a centre point and nRadius. It then reads StartAngle and SweepAngle with reader.ReadInt32. In this record those two fields are 32-bit floats, so reading their bits as integers gives huge meaningless values. Those values then go through the mirroring step (360 minus the start) and the step that moves the start back by the sweep, so the arc ends up wrong. The fix is to read each field with ReadSingle and cast it to int. That keeps StartAngle and SweepAngle as integers, so the 360 minus start mirroring and the later subtraction stay as they are.

Casting truncates, so fractional angles lose their fractional part. Negative sweeps still go through unchanged. Making the properties float would mean touching whoever consumes them, which still needs a look, so I keep int. A test should feed start 30.0f and sweep 60.0f and expect StartAngle 270 and SweepAngle 60, as the comments describe.